The button-click helper in buildShed still depends on the UnityScript runtime to walk a menu's children, and sibling scripts depend on the Boo/UnityScript runtime too. Those assemblies should no longer be needed, so the project builds on plain C# with the same click behaviour.

Right now the helper takes menu.transform's enumerator and steps through it with MoveNext, casting Current to Transform. When a child's name equals buttonName, it sends "OnClick" to that child and then calls UnityRuntimeServices.Update(enumerator, tempItem). That call and the UnityScript.Lang import are the only reasons this file needs the UnityScript runtime. The Update call does nothing useful here because tempItem is never reassigned. So I can use a plain foreach over menu.transform, which gives a Transform for each element, and drop the import.

The behaviour has to stay as the comment describes: only direct children are searched, and every child with a matching name gets clicked, not just the first. A foreach with no break keeps both of those. The other scripts drop Extensions.get_length and RuntimeServices.op_Addition for .Length and ordinary + in the same way. A test should check that two children with the same name each receive OnClick and that a deeper child with that name does not.